Two small readability problems in MagicGirlPanel need tidying. One line that sets a "have" count to "0" has a stray extra semicolon. The tier-check loop over girlsList calls its variable `god`, which says nothing about what it holds. Both should read cleanly, with behaviour unchanged.

In the branch that shows a zero count, `haveList[i].text = "0"; ;` ends with an empty statement. It does nothing, but it looks like a typo or a leftover edit. I drop the second semicolon. Further down, the method that checks whether a tier may be raided loops over `Data.activity.actMagicGirl.girlsList` and compares `level` against each entry. The comment already says the list holds tier numbers the player may raid, so `god` is a misleading name. I rename it to `pillageLevel` so the comparison reads as level against allowed raid level.

The loop variable is local to the foreach, so the rename touches only its declaration and its one comparison. Nothing else in the file or project depends on it. Neither edit changes behaviour: a matching tier still returns true, and the zero text is still "0". There is no new logic to test. A check that the file compiles and the panel still marks tiers as before is enough.